The main form and the other views talk over event channels identified by bare numbers such as 1, 10 and 40. Publishers and subscribers must agree on these numbers by convention only, so a mistyped or mismatched id silently breaks messaging. The channels for reader status, language changes and the reading state should be referred to by meaningful names instead.

Today the form subscribes to channel 1 for reader status, 20 for connection selection, 30 for long-running tasks and 40 for the reading flag, and it sends the new culture on channel 10. Another view subscribes to 10 for ChangeLanguage and sends on 40 with the key "reading". Nothing ties these literals together, so a view can publish on one number while another listens on a different one, and the only record of what each id means is a comment. I'll introduce named MessageType members for ReaderMessage, LanguageChanged and SetReading and use them on both the sending and the subscribing side, so the compiler checks that the two ends refer to the same channel.

The names must keep the same underlying ids, or at least be consistent wherever they are used. Any publisher still using the raw numbers needs a look, since a mismatch would break messaging without an error. Channels 20 and 30 stay numeric for now, and the comments no longer quote specific numbers. The payload keys "language" and "reading" stay as they are. A test should check that a language change sent from the form reaches ChangeLanguage, and that the reading state sent from the view reaches SetReading.